Pressing space in the scripture editor right after a figure marker does nothing special: the keypress handler always gives up as if nothing were selected. The figure-marker handling should run when there is a text caret, and the handler should still bail out quietly otherwise.

On a space keypress the handler gets the document selection and checks whether that selection object itself is an IHTMLTxtRange. It is an IHTMLSelectionObject, which is probably never also a text range, so the check probably always fails and the handler returns S_FALSE. The code that collapses the range and backs up four characters to look for the figure marker therefore probably never runs. Even if the check passed, the hard cast of createRange() would throw whenever the selection is a control range, such as a selected image.

I want to test the thing that is actually used. I'll call createRange() on the selection and soft-cast the result to IHTMLTxtRange, bailing out when either the selection or the cast result is null. That covers a missing selection and a control selection with the same early return, without an exception. Tests should pin down two things. Space typed just after a figure marker should reach the marker logic. Space with a control selected, or with no selection, should return S_FALSE and leave the document unchanged.